When a drafter signs and submits a draft whose attachments came from the meta, those attachments are sent as the bare pcfile name rather than as a real file. The server's attachment is never included. Submitting should carry the actual server file, the same file the view button opens, so the submitted post contains the meta's attachment.

The submit path fills saFile from the list view, taking column 2 of each item as the local path. The existing comment already admits the problem: for items loaded from metaXml, that column holds only the pcfile value and not a file on this PC. So whatever consumes saFile gets a name that does not exist on disk, and the attachment is lost. The view button already handles this case by downloading through cComm.fileDownLoadToUrlfilePc with column 1 and _sUrl1. I will reuse that call instead of writing a second fetch path. Column 0 tells the two kinds apart: "0" probably marks a locally added file, which keeps its column 2 path unchanged. Any other value means the item came from the meta, so I download it first.

The test for FrmGian should add a file entry to the meta. It should then assert that the posted directory holds a file matching *_5001.hwp whose content equals the server's 5001.hwp. I also need to add a BOM at the top of the file.